In XposCorrection2, the first branch compares the anchor against a bare 0 and explains it with a comment, while the other branches use named TextAnchor values. This makes the upper-left case hard to read. It should read like its siblings, with behavior unchanged.

XposCorrection2 picks a screen x coordinate according to m_Anchor. It takes the left edge, half of Screen.width, or Screen.width, converts that point with Camera.main.ScreenToWorldPoint, and keeps the current y and z. The UpperCenter and UpperRight branches compare against named TextAnchor members. The first branch compares m_Anchor to a literal 0 and relies on a comment to say this means UpperLeft. Enum comparison with a constant zero compiles in C#, and UpperLeft is the first TextAnchor member, so this probably behaves the same. Still, a reader has to trust the comment, and the comparison would silently point elsewhere if the type of m_Anchor changed.

I'll compare against TextAnchor.UpperLeft directly so all three branches share one form. The existing comment can stay, since it still explains that only x is taken from the screen edge. No other branch or caller needs changes. A test could set m_Anchor to UpperLeft and check that x matches the world position of screen point (0,0,0) while y and z are unchanged.